When the pin title or description contains "|", the code keeps the text before the first separator. It then calls ToString() on that piece, which is already a string. This is redundant noise. The cleanup should leave the extracted title and description exactly as they are now.

When pinInfo.Title contains "|", it is split on that separator and the first piece becomes the title, with "{" characters then removed. pinInfo.Description goes through the same split, and its first piece is appended after pinURLInfo.Description. Split returns a string array, so u1[0] and d1[0] are already strings. Calling ToString() on them returns the same value and only makes readers wonder whether some conversion is intended. I am dropping the call and keeping the indexing as is.

Behaviour stays the same. The Contains check means Split yields at least one element, so index 0 always exists. An empty leading segment becomes the empty string either way, and ToString() on a string never changes its content. The "{" removal and the concatenation with pinURLInfo.Description remain as they are, and nothing elsewhere needs to change. A test should check that "abc|def" still gives "abc" for the title and that the description still ends with the first segment.